The type converter for file naming providers gets things wrong in two places. When it converts to an instance descriptor, every subclass is described as FileNameProviderBase. When it converts from a string, it returns a Type object rather than a provider. Designer or serialized output should describe and recreate the actual convention, and converting from a string should give back a usable default provider.

In ConvertTo, when the value is a FileNameProviderBase, the converter builds its instance descriptor from typeof(FileNameProviderBase).GetConstructor with no arguments. That means any subclass, such as SingleTimestampFileNamingConvention, is described as the base type. Anything that rebuilds the object from that descriptor either gets the wrong type or fails outright if the base is abstract or has no public parameterless constructor. The fix is to take the constructor from value.GetType(). The existing null check on the constructor stays in place, so a subclass without a public parameterless constructor probably still falls through to whatever the code does after that check, which I should review. The unused fileNameProvider local stays; I'll only correct the comment.

ConvertFrom has its own bug. It returns typeof(SingleTimestampFileNamingConvention), which is a Type rather than a provider instance, so callers that expect a FileNameProviderBase get the wrong kind of object. It should return new SingleTimestampFileNamingConvention(). Tests should check two things: the descriptor for a subclass instance points at that subclass's constructor, and ConvertFrom returns an instance of SingleTimestampFileNamingConvention.